The trace refactoring code still refers to the old `_3S.ElreVia` namespace root in its usings and its own namespace. The rest of the code base is moving to `PELTELOR.ElreVia`. This file needs to follow so that it keeps compiling and resolving its dependencies under the new root.

Today `TraceRefactoring` lives in `_3S.ElreVia.TraceObject`. It imports `Core.Components`, `Core.Objects`, `LanguageModelUtilities`, `Core.LanguageModel`, `Refactoring` and `ApplicationObject`, all under `_3S.ElreVia`. The namespaces it depends on are being renamed to `PELTELOR.ElreVia`, and the sibling `AdditionalXRefs` file in the same TraceObject namespace moves along with them. If this file is left alone, it no longer resolves `ISupportExternalRefactoring` or `TypeGuid`. It also ends up in a different namespace from its neighbours. I considered adding global aliases to bridge the old names, but that would leave two names for one thing. A plain textual rename of the root is cleaner.

The `TypeGuid` attribute value stays unchanged, so anything keyed on the GUID should keep working. Anything that looks the type up by its full name, such as serialized data or reflection, probably needs a check. Other projects that reference `_3S.ElreVia.TraceObject` must be updated too. A build of the whole solution with no leftover `_3S.ElreVia` references is the main check. A test could also confirm that `TraceRefactoring` is still found by its GUID.